The physical stock screen lists each item's code, description, unit and quantity on hand, but not its MRP. The count is taken and posted at an MRP, and an item can carry more than one. Without the MRP in the list, the person counting cannot see which rate the listed row stands for before they enter a count. That invites counts at the wrong MRP. The item list should show each item's MRP from the item master, between the unit and the quantity on hand. This should hold whether the list is filtered by category or shows every item.

Today the screen fills dgvPHYSTOCK from APOS_Item_Master in two places. One query filters by Item_Category from cmbCategory and the other loads every item. Both select Item_Code, Description, UOM and QOH, then name and bind grid columns by position: Description at 2, UOM at 3 and QOH at 4. The earlier columns are probably the serial number the sno loop fills, plus the code. A third query in the same file selects the same four fields by category into dt. MRP is never read, so the grid has nothing to show for it.

The fix is to add MRP to all three selects and bind it in the grid. I am putting it between UOM and QOH rather than after QOH. Appending it would leave QOH at index 4 and disturb less. But price before quantity reads better, and a count column probably follows QOH, so MRP should not sit between them. Placing it there means column 4 becomes MRP and QOH moves to column 5. I add MRP to the third query too, so every table built from the item master here has the same shape.

Shifting QOH is the risky part. The grid has to have a column at index 5; if its columns are fixed in the designer, one has to be added there, and that still needs a look. Any code on this screen that reads Cells[4] or Columns[4] expecting QOH would now read MRP. The same goes for whatever reads the grid when the count is saved or posted. All of it needs checking and moving to index 5, or better, to the column name. Items whose MRP is empty in the item master will show a blank cell, which is acceptable.

The tests seed items straight into APOS_Item_Master without an MRP. So the helper should write the MRP it already takes, so the grid has a value to show. Cleanup also has to cover an item coded '92', because ItemMaster takes only numeric codes. A test should pin down that the listed row carries the item master's MRP and that QOH still shows in its own column. It should also check an item that ItemMaster gives a second MRP. Pressing Enter on its code should open MRPLIST and disable the form; Escape should keep the stock row's MRP, and a pick should record the count at the chosen MRP.